The controllers use vague or misleading local names, such as a list called `l` in the grouped-table builder and `array`, `Table` and `DetailView` in the calendar controller. These make the code harder to read and review. They should get descriptive, conventionally cased names, with behaviour left exactly as it is.

In the grouped-table loading path, the background closure builds a cache keyed by the group id. It fills a list named `l` with one `GroupedTableRowViewModel` per row of `this.Table.Rows` and returns it as an array. A one-letter name tells a reader nothing, and next to the cache dictionary it is easy to mix the two up. I'll rename it `rowViewModels`. That is a pure local rename: the duplicate-id cache overwrite, the order rows are added and the `ToArray` result all stay the same.

The other controllers get the same treatment. Names like `arrayWithDate`, `array` for a `List`, `Table` shadowing the type-like casing, and PascalCase locals such as `DateParam` and `DetailView` become `eventsByDay`, `events`, `eventsTable`, `daySpan` and `detailView`. Because every rename is local, nothing outside each method should need to change, though I still need to check that no new name clashes with an existing member. Existing tests should pass unchanged. Any test worth having only pins down that the grouped rows and the per-day event dictionaries come out the same as before.